The HID joystick base type is still called HidDevice2. That name says nothing about what the type represents, and it sits awkwardly beside the separate HidDevice record type. Every joystick-level type in the macOS input path, including the monitor, the joystick manager, the input manager and the inspector, carries this unclear name. We want the base type renamed to HidJoystick and every reference updated so the code reads clearly. Behaviour must not change: device refresh, matching, sorting and the inspector all work exactly as before.

Right now OsxJoystickInspector collects devices through GetHidDevices. That method calls monitor.RefreshAndGetCount, ignores the count, and copies monitor.GetDevices() into a List<HidDevice2>. RefreshDevices then builds a fresh list of StickState objects from those devices, and each StickState keeps its source device in a readonly Device field. Everything in this file is typed against HidDevice2, the abstract joystick base that DetailedJoystick derives from. That name is hard to tell apart from HidDevice, which is the raw device record that JoystickManager turns into joysticks.

I'm renaming the type itself to HidJoystick rather than adding an alias or a wrapper. That means every signature has to move together. The rename covers HidJoystickMonitor.GetDevices, JoystickManager's _joysticks field and Joysticks property, _getJoystickList and _makeJoystick, and the static Compare comparer. It also covers DetailedJoystick's base class and its Matches override. In JoystickInputManager it covers GetDeviceList, RefreshDevices, HasDeviceListChanged and JoystickDevice's source field and constructor. In this file, only the list types in RefreshDevices and GetHidDevices and the StickState field and constructor parameter change.

Nothing here depends on the name, so no logic changes. The copy into a new list stays, StickState construction stays, and the comment that hats restart at -1 still holds. The build is the main check. Any remaining reference to the old name, including in files I haven't opened yet, will fail to compile, so I should search the whole project for HidDevice2. A test should confirm that the inspector still builds one StickState per joystick the monitor reports, and that the device order still follows HidJoystick.Compare.